Several data-reading helpers in the ShiShiBianPai form code declare variables well ahead of use and give them throwaway initial values. Room-number and grade lists declare a string before the read loop, seat-count lookups declare an empty `zuoweishu` up front, the tree-view loader builds a `TreeNode` that is never used, and the total-seat helper resets a count that is already zero. This is noise that makes the reader loops harder to follow and invites confusion about state kept between iterations. The cleanup should leave behaviour exactly as it is, with the same lists, nodes and counts returned.

In the helpers that read `ShiShiHao` and `NianJi` into lists, a string is declared before the `while (dataReader.Read())` loop and set to "". Each pass then assigns to it and adds it to the list, so nothing ever reads the outer value. The two `ZuoWeiShu` lookups have the same pattern: `zuoweishu` starts as "", gets assigned inside the loop, and is used only for `dataReader.Close()` and `return int.Parse(zuoweishu)` in that same pass. The tree loader allocates one `TreeNode` before the loop and then replaces it at the top of every pass, so the first object is wasted. In the seat-sum helper, the comment says that when sum() over no rows yields a DB null, TryParse leaves `seatCount` at 0. That makes the `else seatCount = 0;` branch redundant.

My fix is to scope each variable to the loop body. For the lists I add `dataReader[...].ToString()` straight to the list. For the seat lookups I declare `zuoweishu` where it is read, and for the tree I declare `node` inside the loop. I also considered keeping the temporaries and dropping only the initializers. Declaring them inside the loop is clearer, though, because it shows that no value carries over between rows. Each node is a fresh `TreeNode` per row either way, so every node added to `tvGU.Nodes` is still distinct.

On the seat-sum branch, I need to confirm that `seatCount` is initialised to 0 above the `if`, and that the else path cannot see any other value. If TryParse runs and fails, its out parameter is set to 0. If the reader has no rows or `Read()` returns false, the variable keeps its initial value. So the method returns 0 in both cases, as before. The early-return loops still close the reader before returning, and the fall-through paths past them still end where they did.

Nothing outside these methods should need changing. A test should check that the room and grade lists match the table contents in order, and that the tree gets one node per grade with matching Name and Text. It should also check that the seat lookups return the first row's parsed value, and that the seat total returns 0 when the sum comes back null.